The "use the Development section URL if set, otherwise the fixed URL" rule is written out separately in more than one service. The vcRedist download and the component product-codes lookup each carry their own copy. Give the launcher one shared place for this rule so every download behaves the same way and a future override needs no new copy of the logic.

The vcRedist service has a private static GetDownloadUrl. It takes a selector over IDevelopmentConfiguration plus a fixed URL and creates a new DevelopmentConfiguration. It reads the selected setting only when SectionExists is true, and it falls back to the fixed URL when the value is null or whitespace. ComponentVersionService has GetComponentProductCodesUrl, which does the same thing but is hard-wired to ComponentProductCodesUrl. The two copies can drift apart, and any new override would need a third.

I am putting a public static GetUrl on DevelopmentConfiguration, with the same selector-plus-fallback signature. The class that knows its own section and properties is the natural owner of the rule. I am not keeping a helper inside either service, because then one service would depend on the other. Behaviour has to stay exactly the same. That means a missing section, an empty value and a whitespace value all return the fixed URL. It also means the vcRedist value is still resolved against _downloadSourceUri through new Uri(base, relative), so an absolute override still wins. In the vcRedist service, both the X64 and the X86 calls switch to the shared method and the private helper goes away. ComponentVersionService gets the same treatment in its _uri initializer. Tests for GetUrl should cover four cases: no section, an empty setting, a whitespace setting, and a real override.